New players start with zero coins and zero lives, and a data reset also puts them back to zero. Both values are written as literal zeros. The starting coin and life counts should come from the game's central tuning config, so designers can give new or reset players a starting balance without editing code.

GameContext writes GOLD_COUNT and LIFE_COUNT in two places: once when the prefs are first seeded, guarded by ContainsKvPref, and again in the reset routine that also restores CAR_CONFIG, TAIL_CONFIG, ADFREE and the endless best scores. Both places write a hard-coded 0. Other tuning numbers are moving into GameConfig, such as speeds, field of view and the invincibility duration, so the starting coin and life amounts should come from there too. I'll read GameConfig.InitCoin and GameConfig.InitLife in both places so that seeding and reset can't drift apart. I'm not adding a separate reset-only value.

The ContainsKvPref guard stays. Existing players who already have saved counts won't receive the new starting amount; only fresh installs and explicit resets will. The best-score entries remain at 0 because they aren't balance values. A test should check that on an empty pref store, both counts equal the config values, that a reset writes the same values, and that existing saved counts are left alone. The config values need to be set before GameContext seeds the prefs, which I should confirm.